The sector-by-sector download of the catastral database is marked as fully loaded even when it does not finish. If the user stops it, or a sector request fails, the saved options still say the whole database is uploaded. Resuming a download also fetches and inserts again the last sector that was already saved, and with a saved value of 0 it asks for a sector 0. A stopped or failed download should stay marked as unfinished. Resuming should continue with the next sector, so that no data is duplicated and the resume point can be trusted.

Both the fresh download and the resume path fetch sectors with apiService.GetLocalizacions(1, i). Each sector is inserted, and its number is stored in PartDownloadDB so that a later run can pick up from there. After the loop, both paths set CurrentOptions.IsUploadDB = true and call InsertOptions with no condition, whether the loop ran to the end or broke on a stop. The resume loop starts at currentPart itself. The saved sector is therefore downloaded and inserted a second time, and a saved value of 0 begins at sector 0. A failed request that returns null goes straight into locations.AddRange, which throws on null before InsertLocalizations is reached.

IsEnabledStopButton already acts as the "not stopped" signal: the code after each loop checks it, and the comment there says it is true only if the loop ran to the end without a stop request. I'll use that same flag to guard the IsUploadDB write, rather than add a second completion flag that would have to be kept in step with it. That only works if the flag starts true. The fresh download sets IsDownloading just before Task.Run, which reads it at once, so I'll set IsEnabledStopButton = true in the same place. Otherwise a value left over from an earlier stop could make a complete run look stopped. I still need to check whether the resume entry point resets the flag before its loop.

On a null sector I'll clear IsEnabledStopButton and break. This treats a failed request like a stop: PartDownloadDB keeps the last sector that really was stored, IsUploadDB stays false, and the later completion branch does not run. The resume loop then starts at currentPart + 1, so the stored sector is skipped and a saved 0 begins at sector 1. One thing still needs a look: on the fresh path the flag is set inside Task.Run, so the code that runs after the await has to see the updated value. It probably does, since it is the same instance property.

A test should stop a download partway, at the point where the UI shows "Label: 26%" and PartDownloadDB is 100. It should then assert that IsUploadDB in Options is still false. On resume, it should record the requests and check that the first localizacions call ends in /localizacions/1/101, not /100. At the end, PartDownloadDB should be 378 and the Localizacion row count should be 5. A further case worth covering is a sector request that returns null: the run should stop without marking the upload complete.